The dashboard's WebServices codes are written as bare numbers (0, 2, 3 … 20) that must silently match positions in the library's service enum. If the library reorders or inserts entries, the dashboard will misread which service responded in ServiceNameCode. The codes should be tied directly to the library's own service identifiers so they stay correct without hand syncing, and the doc comment should name the right source.

Today the WebServices enum gives each member a hard-coded integer: DashboardLogin 0, DashboardInfoTiles 2, up to DashboardFCMService 20. The summary says these are the library's EnumServiceName positions, but nothing enforces it. Any drift in the library enum breaks the match between ServiceNameCode and these members with no compile error. The fix is to set each member to the cast integer of the matching APIConstant entry: Login, INFO_TILES, RECAL_INFORMATION, RECAL_ORDER, GET_TOKEN_SERTIFI, CUSTOMER_LOCKOUT, LOCKOUT_FEE, RESET_LOCKOUT_WORKORDER, CUSTOMER_LEASE, CALIBRATION_MESSAGE and FcmNotificationToken. I'll also point the summary at APIConstant. I keep WebServices as its own enum, not replacing it with APIConstant at every call site, so the dashboard's names and any switch statements stay as they are. I'm doing the same for the ServiceName and ServiceCode constants so the whole project uses one source.

The risk is a wrong pairing. Some names don't line up obviously, for example SertifiLease with GET_TOKEN_SERTIFI and DashboardFCMService with FcmNotificationToken. I still need to check that each APIConstant value equals the old number, or that any difference is intended. A test should assert each WebServices member's integer against the library value the view model actually reports, so a bad pairing or a later library change shows up there.